The settings compare tests check only the rows bound to the compare dialog's data source. They never check what the window's list actually shows when it opens. The dialog is meant to open filtered to the settings that differ or are missing, and it should display them with their list text (for example "General.Mode = On"). If that initial filter or the displayed text regresses, the row-level assertions would still pass. The test should also pin down the visible entries, so a user opening a compare sees the right settings from the start.

Today the CompareRows helper starts a 200 ms timer. On each tick it goes through every open form, finds the control named uiSettingsList, takes its DataSource as the SettingComparison array, and closes the form. That only captures the data behind the grid. The window is meant to open with a filter already set before the rows arrive, and that behaviour is not covered anywhere. A bug in how the list applies that filter, or in which first-column text it renders, would go unnoticed.

I want to record what the list displays at the moment the dialog is caught. The grid control holds a TreeView among its child controls, so I can read that TreeView's top-level node texts. I'll give CompareRows an optional List(Of String) that it fills from those nodes. Existing callers then stay unchanged, and only the test that cares passes a list. The other route is to recompute the filter from the rows in the test. I'd rather not, because that only repeats the filter logic instead of observing the window. I use Single() on the TreeView, so the helper fails loudly if the grid's structure changes.

The node order may not be stable, so the assertion sorts the collected texts before comparing. In the mode/name scenario, the shown entries should be exactly "General.Mode = On" and "General.Name = Unit, One". The first differs and is shown with its list text. The second is missing on the right. The CC version is identical on both sides and must not appear. If the timer fires more than once, the AddRange could append twice. In practice the form is closed on the first hit, so it is probably fine, but that is worth keeping in mind.